The power counter animation in the select-hero panel can get stuck. When the target power is above 999999, the number never finishes counting and the animation keeps running. With large jumps in power, the counter can also overshoot or misjudge where to stop. I want the count to always reach and stop on the real power value. The six-digit display should still show the highest value that fits. Similar panels share this code and need the same behavior.

Today UpdatePower clamps powerNumNow itself to 0..999999 before drawing the six digit images. The counting loop keeps stepping until powerNumNow equals powerNum. If powerNum is above 999999, every redraw pulls powerNumNow back to 999999, equality is never reached, and the animation never ends. The fix I want is to clamp only a local copy used for drawing (shownNum) and leave powerNumNow free to reach powerNum. Clamping powerNum too would be another option, but it would change the value the counter is meant to track. The display result stays the same: anything above 999999 still draws 999999, and negatives still draw as 0.

The overshoot test has a second problem. It multiplies (powerNum - powerNumNow) by (powerNum - (y + powerNumNow)) in int. Once both differences are in the tens of thousands, that product can overflow and flip sign. The step is then not cut when it should be, or is cut when it shouldn't be. Casting the first factor to long keeps the product itself from overflowing. The other panels (PanelAotemanUpdate, PanelPetUpdate, PanelSelectPet, PanelPetUpdate2) have the same clamp and product, so they get the same treatment. Where those panels start ChangingPower on every change, they also need to stop the running count first, so two counts never move the value at once. Whether this panel can start overlapping counts still needs a look. A test should check two things: counting from 0 to a target above 999999 ends with powerNumNow equal to the target while 999999 is drawn, and a large jump lands exactly on the target.